The palette helpers that chain and rescale gradient marks compare inflections against a hard-coded 1e-12 tolerance. The same literal is scattered across validation and gap checks elsewhere. We want these near-equality checks to use one project-wide precision value, so that the drop-duplicate-mark rule stays consistent with other comparisons and can be tuned in one place.

In PaletteExtensions, two loops rebuild a gradient palette from existing marks. Each computes newInflection as lastInflection plus a scaled step. It skips the mark when MathLib.IsHigherOutsideEps(newInflection, lastInflection, 1e-12) is false and lastInflection is above 0.0. That rule removes the shared joint mark between chained ranges, while the very first mark at 0 survives because lastInflection is still 0. The 1e-12 literal is the same tolerance used by the gap check in the backends (MinimumInflectionBetweenMarks), the StratumWidth/StratumHeight zero checks and the scalar-range equality checks. Nothing ties those together, so changing one leaves the others out of step.

I'll use MathLib.EqualityPrecision at every one of these sites rather than adding a private constant to PaletteExtensions, because the gap check in the backend has to agree with the mark-dropping rule here. Behaviour should stay the same only if EqualityPrecision equals 1e-12, and I still need to check its value. A test should chain two ranges and assert that the joint mark appears once, that the mark at 0 is kept, and that tints never land on 0 or 1.